When friend info arrives again, a friend who has won a new level should move on the world map from their old button to the new one. This fails whenever another friend stands in a later campaign, so the friend's marker never moves.

GetFriendLastKnownPosition takes the highest campaign among every key in friendsPositions, across all friends, and only then checks whether that campaign holds this friend's uid. If Ann is in SecondCampaign and Bob only ever appeared in FirstCampaign, the maximum is SecondCampaign, Bob isn't in it, and his known position is lost. The update path makes it worse: SetFriendLastKnownPosition runs only when currentLevel is non-null, so a friend whose position was never found is never recorded and can never move later.

I'll pick the maximum only among campaigns whose dictionary contains this friend's uid. I'll also store the new position every time, not only when an old one exists. One case needs checking: when the friend appears in no campaign, the filtered list is empty. I still need to look at what GetMaxCampaignFromList returns then, and whether the following ContainsKey call handles it. The test should have Ann win her way into a later campaign, Bob win FirstCampaign levels, and the friends be synced again. It should then expect Bob first placed on a button, then added at the new level, then moved from the old button to the new one.